Copying a UserGroup leaves the copy sharing its ClientPermission objects with the source, so editing a permission on one group silently changes the other. A clone also loses its display-name translation. Copies and clones should be fully independent and keep the display-name translation.

Right now WriteDataTo builds a fresh list for target.ClientPermissions but adds each permission from _clientPermissions by reference. The doc comment even admits that the objects are shared. So when someone copies a group and then edits a permission on the copy, the original changes too. Clone creates a new UserGroup and calls WriteDataTo on it. WriteDataTo deliberately leaves the target's DisplayNameTranslationContainer alone, so the clone comes back without the source's display-name translation.

I'll have WriteDataTo clone each permission through ClientPermission.Clone, casting the result back, and update the comment to match. I'll keep WriteDataTo's rule of not touching the translation container, because callers that write into an existing group probably rely on it. Instead, Clone alone copies DisplayNameTranslationCSV. I still need to check that ClientPermission.Clone itself does a proper copy. Tests should check that each permission in the copy is a different object from the source but holds equal values. They should also check that a clone's DisplayNameTranslationCSV matches the source's, while WriteDataTo into an existing group leaves that group's translation unchanged.